When a player goes back to the lobby, the lobby refreshes the jackpot values from the server. The jackpot winners ticker in the chat box does not refresh, so it keeps showing a stale list. Returning to the lobby should also reload the recent jackpot winners, so a fresh win appears next to the updated amounts.

The existing test JackpotValuesAreReadAgainFromTheWebApi bumps Server.JackpotRoom1 while the player is away. It then checks that btnRoom1 shows the new formatted amount and that JackpotManager.Instance.GetValueJackpotRoom1 matches. It says nothing about the winners, so a lobby that reloads amounts but not the winner feed still passes. I think the cause is that the return-to-lobby path re-requests only the jackpot values and never re-requests the winners list that feeds the chat's boxRank. Where that request happens still needs a look.

I am widening the existing test instead of adding a separate one, because the same server update and the same try/finally restore already frame the scenario. Inside the same lock, I record a win of 4321 for the account in room 1 with the value 8. I wait for boxRank to show the nickname, the FP_TAKE_JACKPOT text and "4.321". The test is renamed to cover both values and winners.